Deleting a cable polyline should also remove the label figures drawn around it. Right now the deletion handler calls drawing-helper members under names that do not match the helper's current API. It should gather those labels and release the helper's resources through the helper's actual members.

Today the deletion handler reads the cable's GUID and returns early if it is empty. Otherwise it builds a DrawCableInfo and calls drawfunc.GenerateCable with the active document, the polyline, the info and GripsToInclude.Both. That call returns a vdSelection, which the handler freezes events on and deletes. In the finally block it calls drawfunc.CloseAccessors. The helper has probably been brought in line with names used elsewhere, such as DrawBoundary, GripsToInclude.StartGrip and DrawCableEx. If so, these two calls no longer line up with it.

What the handler actually needs is the bubble texts tied to the cable, so I call GetCableBubbleTexts. The arguments stay the same, including GripsToInclude.Both, so both ends are still searched. For cleanup I call Dispose in the existing finally block. I keep the try/finally rather than switching to a using block, because it already covers both the early return on an empty GUID and a throw during generation. A test should check three things: deleting a cable removes its labels, the handler does not run again for each deleted figure, and the helper is disposed on every exit path.